The headless renderer demo form no longer fits the renderer library it uses. It still refers to the older upper-case enum member names for structure types (MOLECULE, SKETCH, SMILES) and hydrogen display modes (ALL, OFF, TERMINAL, HETERO, HETERO_TERMINAL), and those names are being retired across the codebase. The form also fails to load files whose path contains capital letters on case-sensitive file systems such as Linux. The demo should build against the current names, behave as it does now, and open files exactly as the user picked them.

The demo form keeps a `fileType` field that starts out as `StructureType.MOLECULE`. In `DoFileOk` it sets that field to `SKETCH`, `SMILES` or `MOLECULE` depending on the file extension. The hydrogen-display menu handler turns the selected item into a `Preferences.HydrogenDisplayMode` value through the names `ALL`, `OFF`, `TERMINAL`, `HETERO` and `HETERO_TERMINAL`, and the routine that syncs the menu does the same checks in reverse. The library is moving to one set of names. The renderer's own switch already uses `HydrogenDisplayMode.All`, `Hetero`, `Terminal`, `HeteroOrTerminal` and `Off`, and the compatibility aliases on `Atom.HDisplayEnum` are being dropped in the same sweep. Any old spellings the demo still uses will stop compiling once the matching aliases go. For `StructureType` I expect that has already happened, but I still need to confirm which names are left in that enum.

For `StructureType` the current names look like `CTFile`, `SketchFile` and `Smiles`. `CTFile` takes the place of `MOLECULE` in two spots: the field's initial value, and the branch for ".mol" or ".rxn" files. That fits, because mol and rxn files are both CT-file formats. `HETERO_TERMINAL` becomes `HeteroOrTerminal`, and the other hydrogen modes only change case. This is purely a rename. The branch structure, the order of the checks, and the fall-back to `All` when none of the specific menu items matches all stay the same. I am not adding a translation layer or new aliases. The point of this sweep is to end up with one name per value, and adding aliases in the demo would undo that.

The other problem is separate and real. `DoFileOk` lowers `openFileDialog.FileName` so that the extension tests ignore case, and then passes that same lowered string to `FileStream` and `StreamReader`. On Windows this goes unnoticed. On a case-sensitive file system, a path like "/home/User/Mols/Foo.MOL" becomes a path that does not exist, and the open throws. My fix is to open `openFileDialog.FileName` directly in both the sketch branch and the text branch. The lowered `filename` is still used for the `EndsWith` checks and, as the existing comment says, for the title. I am rewriting that comment so it states the split plainly, which makes it less likely that someone folds the two names back into one later.

I considered just not lowering the name and doing the comparison with a case-insensitive `EndsWith` instead. That would also fix the bug and would change what the title shows. Leaving the title alone keeps the change small and keeps visible behaviour the same, so I am only changing what gets opened.

Some edge cases stay as they are. If no extension test matches, `fileType` keeps its value from the previous load, and on the first load that value is the initial `CTFile`. The ".skc" test is still checked first and still reads raw bytes, and every other file is still read as text with `DrawUtil.Encoding`. The other files in this sweep also need attention. The renderer's `SequenceViewEnum` checks now use `SequenceView`/`None`. The stereo label code uses `Absolute`, `Pure`, `Partial` and `Enhanced`. The editor files add a `Preferences` using-alias and cast to `Preferences.DisplayPreferences`. I will also search the wider project for any remaining uses of the retired names.

For testing, the first check is that the demo compiles against the current library. Next, load a .mol, .smi and .skc file from a directory whose name contains upper-case letters on a case-sensitive system, and confirm each one loads and shows the lowered name in the title. Finally, select each hydrogen menu item and confirm the matching mode is set on `headlessRenderer.Preferences`, and that re-syncing the menu checks the same item.